Two test-driving problems exist in the scene helpers. First, the generated promotion buttons do not visibly react to presses. Second, a "move" command whose move is refused leaves the piece on its second square picked up, and the next command starts from that stray selection. Moves that are refused should leave the board with no piece held.

The move command taps the piece on the first square and then the piece on the second. If the board accepts the move, nothing is left selected. If the move is refused and the second tap lands on a piece, that tap probably selects the new piece, so the board stays in a tapped state. The next command then begins from a selection nobody intended. The board already exposes IsTap(). I check it once after the two taps, and if it is still set I tap the second square again to drop the selection. I tie the fix to the board's real state rather than trying to predict whether the move is legal, so the command does not have to duplicate any chess rules. A test should play a refused move and then confirm that a following legal move still goes through.

For the promotion buttons, the UIButton created for each choice gets no tweenTarget, so pressing it probably has nothing to tint. I point tweenTarget at the button's own game object, which carries the UISprite, so the press gives visible feedback.